When the Quebec fiscal service returns an error entry that has no return code, no transaction number, or a transaction number that matches none of the documents we sent, processing the response crashes. A single malformed or unmatched error entry should not abort the whole response. Those entries should be tolerated, so the remaining documents still get their statuses recorded.

In the error-handling loop, the retry branch checks `error.CodRetour.EndsWith` three times, and that throws when `CodRetour` is null. Its inner check calls `contentAndGuidLookup.ContainsKey(error.NoTrans)`, and a null key there probably throws too, since the lookup is likely a Dictionary. The final-error branch is worse. It indexes `contentAndGuidLookup[error.NoTrans]` directly with no ContainsKey guard, so any unmatched `NoTrans` raises KeyNotFoundException. The retry branch already carries a comment saying the guard exists to stop exactly that throw. I want both branches to behave the same way: skip an error that can't be tied to a sent document.

For a missing `CodRetour` I default to "0". That puts it on the "keep queued, resend" path, which is the cautious choice: the document is retried instead of being marked permanently failed on incomplete information. In both branches I guard `NoTrans` for null and then for ContainsKey before indexing, and I keep the existing statusMap duplicate check. Tests should cover a null `CodRetour` taking the retry path, a null `NoTrans` in both branches being skipped, and an unknown `NoTrans` in the final-error branch being skipped without an exception. They should also confirm that matched errors still land in statusMap as before.